Several UI test classes each look up form controls by name in their own way. Some carry an identical private lookup helper, and others inline a cast over form.Controls.Find(...).Single(). The duplication makes the tests noisier and leaves room for the copies to drift. I want one shared, typed way for every test to fetch a named control anywhere on a form. Behaviour stays the same: exactly one match, cast to the expected control type.

Right now this learning test class and the setup test class each define a private static Find<T>(Form, string) that calls form.Controls.Find(name, true), takes Single(), and casts to T. The test-question, test-summary and sync tests inline the same thing with explicit casts to Button, TestInfo, or nothing at all when they only read .Text. It works, but it is the same three-line lookup copied around, and the inlined versions are harder to read next to Dialogs.Answer calls.

The tests already share the Dialogs helper class for answering message boxes, so that is where I'll put one public static Find<T> with the same body. I'm choosing it over a new base class for the tests because the classes take StartedApp through their constructors, and a static helper needs no inheritance change. A new utility file isn't needed either, since Dialogs is already the place that works with forms. Semantics must not change. The search stays recursive, Single() still throws on zero or several matches, and the cast still throws if the type is wrong. That strictness is useful for catching renamed controls.

In this file I delete the private Find and route every lookup through Dialogs.Find: WeiterBtn, the Option checkboxes, AuswertenBtn, ResultLbl, AbbrechenBtn, and TitleLbl on the summary. The other test files get the same treatment. Where a plain Control was read for Text, I'll type it as Label. No new test is needed. The existing tests passing unchanged is what shows the refactor preserved behaviour.